In the GeoZones controller's grid double-click handler, the local variable holding the clicked element has a terse, abbreviated name that makes the hit-testing logic harder to read. It should get a descriptive name so the handler reads clearly, with its behavior left exactly as it is.

The handler takes mouseButtonEventArgs.OriginalSource, casts it to FrameworkElement into a local called el, and when it is non-null it checks whether the element sits inside a GridViewCell or a GridViewRow through ParentOfType. Either match calls model.FocusCurrentZone(). The cell case returns early, so the row check only runs when no cell ancestor exists. The abbreviation el is the only thing hurting readability in an otherwise clear block, and the comment already explains the intent, so I only want to give the local a descriptive name, element.

This is a pure rename inside one method, so nothing outside the method needs to change. I am keeping the null check, the cell-then-row order, the early return and the guard above it as they are. I could restructure this into a pattern match or merge the two branches, but that would mix a behavior-adjacent change into a rename, so I am not doing it. Existing tests, if there are any, should still pass: a double-click in a cell or row focuses the zone, and a click on a header or empty space does nothing.